The transfer screen no longer builds against the current data library. FlexPanels is no longer a namespace, several function-number members have new names, and the receipt type used for new and activated tabs is exposed under a different name. The button dispatch in the transfer panel, the permission check for opening someone else's tab, and the creation and activation of tabs all still refer to the old names. The screen should compile again and keep its behaviour: the same buttons reach the same handlers, the same permission gates apply, and tabs are created and activated as before.

Right now the transfer panel imports StandardDataDb.Entities.FlexPanels as if it were a namespace. It then switches on FnNumbers to route button presses. Transfer cancel and apply, clock in and out, opening a table or tab by number, the seat popup, the basket movement and select-all actions, and the flag-splitter actions each go to their own handler. Two methods also build receipts directly. One creates a new in-memory tab or table with Receipts.ReceiptType.Sales. The other activates an existing receipt through DbRestaurant.ActivateReceipts, falling back to that same Sales type when DbVars.StartupReceiptType is null.

The library under this has been reshaped. FlexPanels now appears to be a type with FnNumbers nested inside it, so a plain using directive no longer resolves. A using static directive brings the nested enum back into scope without my having to qualify every case label. I prefer that to writing FlexPanels.FnNumbers at each use site because it keeps the switch readable and matches how another panel handles Devices.Type.FingerprintReader in the same sweep.

The renames are the bulk of the work. Transfer_Cancel becomes Logout and Transfer_Apply becomes Finalize. The E_Pos_nr_of_change clock-in and clock-out members become Clock_In and Clock_Out. The by-desk-number open becomes Table_OpenBy_No and R_Name_Seat_Popup becomes Order_Popup. The basket actions become Basket_Up, Basket_Down, Basket_Up_End, Basket_Down_End and Basket_Select_All, and the flag-splitter actions take Flag_Split_* names. Some labels are not renamed: SessionSalarySalesSwitch, E_Pos_nr_of_change_Tab_Or_Table, E_Pos_nr_of_change_Table_Open, E_Pos_nr_of_change_Tab_Open_New and R_Check_Items_Basket_ToggleSelectAll, so I leave those as they are. Some of the new names, Logout and Finalize in particular, read quite differently from what the handlers do. Before relying on them I still need to check in the library that they carry the values the transfer buttons are configured with. If not, cancel or apply would silently stop firing, or would collide with another case.

The permission check when opening another staff member's existing tab passes a function number to DbFn.IsFunctionAllowed. It has to move to Table_OpenBy_No as well, so it stays the same number as the case label that routes the open-by-number action. If the two drifted apart, the permission would be checked against a different function than the one pressed.

For the receipt type, the library no longer offers Sales under that name. The settle panel in this same sweep moves its ActivateReceipts fallback to Receipts.ReceiptType.Purchase, and I follow that so the transfer screen creates and activates tabs the same way. There are four places: the new tab, the new table with its guest count, and both ActivateReceipts fallbacks. Still, the name Purchase is a surprise next to a sales tab. I want to confirm in the enum that it is the member meant for ordinary sales receipts, because a wrong type here would leak into every tab opened from the transfer screen. Other files in the project also change and probably still reference old names, so a full build is the real check.

For tests, I want to pin down that each transfer button function number still reaches its handler. Cancel should run Func_Cancel_Transfer, apply Func_Apply_Transfer, each basket action the matching MainHelper call, and each flag-split action its own helper. Opening another user's tab without permission should still ask for supervisor approval using the open-by-number function. A new tab or table created in memory should carry the same receipt type as one activated from the database when no startup type is set.